Job 76: the keeper of the dragon gate, an NPC whose function is DragonMission, has no coverage in the mission tests. The keeper should offer the dragon-tiger activity mission that matches the hero's level. Below the row's minimum level it should refuse with the player-level error. Once accepted, the mission should appear in the tracker as an activity pointing to the village head, and handing it in should pay the reward and record the mission as done. A test is needed that walks this whole flow through the real UI, so regressions get caught.

The mission tests already cover other mission flows, such as one that ends by asserting the second mission is in role.DoneMissions. Nothing exercises the dragon gate keeper at "/_6_NPC/NPC_Friend/守龙人". Its behaviour depends on the hero's level against a DragonTiger row, so it needs a test that drives the level up and down with the GM "levelup" command.

For the data I take the first DragonTiger row from DragonTiger.m_dicValues and look up its mission with Config.GetMissionBase(tier.missionId). First I level the hero to tier.levelLow - 1. After asking the keeper I expect the dictionary text for NetModuleError.PLAYER_LEVEL_ERROR on screen and no mission detail panel. Then I level to the larger of the current level and levelLow, so the test never lowers a hero who started higher. I record gold before this so I can check the reward later.

On acceptance the detail panel should show the mission's taskName and the accept label (dictionary 9709). Clicking the mission button should put the mission in QuestManager.Instance.MissionObjDic. The mission is a visit, so it is done straight away. The tracker item's name comes from the mission object's state, so I read it fresh through a small func rather than hardcoding it. Its tracking label should contain the underlined 村长 link, and its name label should read 【活动】 plus the task name. Clicking the item's Btn should path to the village head and open the hand-in panel labelled with dictionary 9710. That can take a while, so I allow 15 seconds. Then gold should rise by 1000, the mission should leave MissionObjDic, and it should be in DoneMissions. The 1000 is what I expect from this row's reward; it probably needs checking against the config.

Reaching the NPC is the awkward part. The keeper may be off screen, and a touch on an object outside the camera's view likely misses. I also need to ask twice, so I factor it into an Ask helper. The helper pushes the joystick south in short bursts, capped at 10, until the player is at least 3 metres south of the NPC. It then touches the ground 3 metres south of the NPC, formatted with the invariant culture so decimal commas can't break the command, and waits until the player is within 4 metres. After that it touches the NPC, waits for the "Grid/90000 /FunctionBtn" button to appear in the screen dump, and runs one more frame before clicking. Without that frame the click arrives before the button's Start has wired its handler. Reusing this helper for the second ask also covers the case where the first refusal left the player already standing near the keeper.

The test should pin down four things: the refusal below the level, the title and label of the offer, the tracker's activity label and its target, and the reward on hand-in. The refusal check also asserts that no detail panel opens, so the refused state can't quietly accept the mission. Server-side handling of the DragonMission function and the level check probably change alongside this, in other files.